The model- and video-loading code in LoadingData carries casts that do nothing. It applies `as GameObject` to results that are already GameObjects. In the aspect computation it casts both operands of a division to float when one is enough. The IDE flags these as redundant, and they make the instantiation code look as if it guards against a type mismatch that cannot happen. Please remove the redundant casts so the code reads cleanly and the warnings go away. Instantiation and the computed video aspect values must stay exactly as they are.

In the video-model branch and where the target model is set up, `Instantiate(obj)` and `Instantiate(model)` are followed by `as GameObject`. When the argument is typed as GameObject, the generic overload already returns a GameObject, so that `as` does nothing. In the two OBJ-loading paths, `prefab` is typed as `UnityEngine.Object`, so `Instantiate(prefab)` returns an Object. There the explicit `(GameObject)` cast is needed. The `as GameObject` after it is redundant because the cast binds first, so `as` is applied to a value that is already a GameObject. I keep the explicit cast and drop only the `as`. Switching to `as` alone would also work, but it would change a wrong-type failure from an exception into a silent null, and I don't want to change that behaviour here.

In the aspect block, `(float)video_hight / (float)video_width` promotes the int divisor anyway once the dividend is a float. Dropping the second cast keeps float division, so `aspect` and `portraitAspect` come out the same. For example, the comment's 0.5625 and about 1.78 still hold. The existing zero-dimension hazard is untouched by this cleanup. A zero width or height still divides by zero, as the comment notes. That is a separate concern and not something I'm addressing now.

Nothing else should need to change, since every type and value stays the same. The `objModel != null` checks remain as they are. A test should confirm that float division is preserved, for example that a 1920 by 1080 video yields `aspect` 0.5625 and the expected `portraitAspect`. It should also confirm that loading a video model and an OBJ model still produces an instance tagged "ImageTarget" and parented under this transform.